The upgrade choice screen misbehaves when the upgrade pool lists the same upgrade more than once, for example one upgrade three times and a second once. It may hang or offer the same upgrade repeatedly. It should offer each distinct upgrade once and return promptly.

`UpgradeManager.ShowUpgradeChoices` fills the choice buttons from `allUpgrades`. It probably draws at random and rejects any pick it already holds, retrying until every slot has a different upgrade. With a pool of four entries holding only two distinct upgrades, that loop can keep retrying and never finish if there are more slots than distinct upgrades. A single random draw with no rejection would avoid the hang but could show one upgrade twice. So I plan to reduce the pool to distinct upgrades first, shuffle that, and take only as many as there are slots, or fewer if the pool is short. How leftover buttons are hidden or cleared when there are fewer distinct upgrades than buttons still needs a look.

The test extends the existing upgrade test. It sets `allUpgrades` to `Scenes.Upgrades[0]` three times plus `Scenes.Upgrades[1]`. It runs `ShowUpgradeChoices` through `Task.Run` with a 5000 ms wait, so a hang fails the test instead of stalling the run. It then checks that the first two buttons' `UpgradeChoice` upgrades, compared as a set, are exactly those two upgrades, so the order does not matter.